The geocooling exchanger generator reports values the engine does not expect. Its upstream and downstream fluids are declared as pure water when they should be plain water. Its operating type is declared as an association decided by the engine, when the exchanger only supplies cooling. The host also does not recognise its data as a thermodynamic generator. All of this needs correcting so the host can load a geocooling project element and run it as a cooling generator that draws on its ground source.

At the moment the geocooling data class implements only Data_Object_Base and IData_Generateur_Instantane_Extension. Id_Fl_Aval returns E_Id_Fluide.Eau_Pure, Id_Fl_Amont returns RT_Id_Fl_Amont.Eau_Pure, and Id_Fou_Gen returns Association_A_Judgee. Its comment says the engine's association logic decides the mode. Across the plugins, the fluid and operating-type values are being brought onto a common vocabulary: Eau for water fluids, and ECS, Chauffage, Chauffage_et_ECS or Refroidissement for the operating type. The storage plugins and the radiator are moving the same way. The old members probably no longer match what the host expects, so this class has to follow.

Geocooling only cools. Refroidissement is therefore the honest fixed answer, rather than leaving the association to the engine. The value stays read-only and is not user-settable, like most of the other plugins. I also add IData_Generateur_Thermodynamique to the class so the host can read Id_Source_Amont and pair the exchanger with its ground source. This probably needs that interface's members, such as Index and Id_Source_Amont, to exist on the class already; I should check.

A test should read the XML element through the host and check several things: the concrete type, Index, Id_Source_Amont, and that Id_Fou_Gen is Refroidissement. It should also run a cooling hour with a source cold enough to cover the need, and one with a source too warm, where nothing is delivered and the whole need is left over.